The task-update confirmation dialog in the Outlook add-in has two problems. First, when participants are removed from a common-form task, it loads cancellation causes and interview deadlines from services. If either call fails, the exception escapes and the dialog breaks. The failure should be reported to the user the same way other update failures are. Second, confirming requires a cancellation cause whenever participants were removed, even on task forms where the cause picker is never made visible. That leaves users stuck.

Right now, when the task uses `TaskForm.CommonTaskFormId` and participants have been removed, the presenter starts `GetAllCancelationCauseTypesForCaseworkerAsync`. If any person statuses were removed, it also awaits `GetInterviewDeadlinesFullfilledByTaskAsync` to decide on `ShowInterviewDeadlineWarning`. It then awaits the cancellation causes and makes the picker visible. None of this is guarded, so a service failure propagates out of the async initialisation with no user-facing message.

I'll wrap the whole fetch block in a try/catch, including starting the cancellation-cause task. The deadline call can throw before the causes task is awaited, and in that case the causes task's own fault still goes unobserved. In the catch I call `HandleException` with the existing "TaskPresenter.UpdateTaskFailed" key and return early. That way `IsCancelationCauseVisible` is never set true with no causes loaded. I'm reusing the presenter's existing handler rather than writing a dedicated error path, which keeps messaging consistent. Whether `HandleException` also closes the view or leaves it half-initialised still needs a look.

The second fix is in `ConfirmClicked`. The check requiring `ChosenCancelationCause` fires on `_hasAnyParticipantsBeenRemoved` alone. For non-common forms the else branch runs instead, so the picker is probably never shown and the user can never satisfy the check. I'll add the same `TaskFormId == TaskForm.CommonTaskFormId` condition so validation matches the visibility logic.

Tests should cover three things. A non-common form with removed participants must confirm without a cause. A common form must still demand one. A throwing service in either call must route through `HandleException` and leave the cause picker hidden.